The SERIALCOMM and COM Name Arbiter key paths, and the helper that writes a ComDB port reservation, are duplicated between the ProgRegData port tests and the ViatorCheckBT UI tests. Each suite should set up these registry fixtures from one shared place, so the copies cannot drift apart.

Right now PortTests keeps private constants for the Arbiter and SerialComm key paths, plus a private ComDB helper. It builds a 32-byte bitmask, sets bit (port-1)%8 of byte (port-1)/8 for each port, and writes the array as the "ComDB" value through TestRegistry.Key. The ViatorCheckBT Ui helper class holds public copies of the same two constants and an identical ComDB, which also calls into ProgRegData.Tests.TestRegistry. Since that UI project already depends on TestRegistry, TestRegistry is the natural home for both the constants and the helper. Keeping one suite's copy and having the other reference it would tie the ProgRegData tests to the UI test project.

The path strings keep their current spelling exactly, verbatim-escaped backslashes and all, because they have to match how ProgramRegistryData reads them. A comment should say so. Every caller then switches to TestRegistry.SerialComm, TestRegistry.Arbiter and TestRegistry.ComDB. That includes the port-list, mapping and notice-box UI tests and PortTests. The existing ComDBBitsSetAndClear assertion, which expects byte 5 to equal 4 after reserving port 43, still pins the bit layout.